The PLC cooling-fixture readings (pressure, per-floor temperatures, source and status) are moving away from plain integers, probably to carry finer values. The getters and consumers that report these as integers must keep building and keep returning integer results.

Today the pressure getter assigns `ListCoolStatus[nCoolFixID - 1].Press` straight into the int `nPress`. The floor-temperature getter reads `ListTemp[nFloorIndex]` into `nTemp` in the same way, and the source getter returns `ComeFrom` as an int. Once those status fields stop being int, probably becoming a floating-point or wider type, C# no longer converts them implicitly, so each of these lines fails to compile. I could widen the getters' return types instead, but that spreads through every caller. It would not reach `CoolData` or the status-change tracking in `_listM2AUCoolStatus`, which read the fields directly and need the same explicit cast. So I narrow at the boundary and keep the int-based signatures.

The guards stay as they are. The out-of-range fixture index still throws, and per the comment that yields a pressure of 0. The `nFloorIndex < ListTemp.Count` check still falls back to the default temperature, and the source path still returns 0 early. If the new type is floating-point, the cast truncates toward zero, so a fractional reading loses its fraction. A test should pin that down, along with the 0 results for a bad fixture ID and a floor index past the end of the list.